The numeric token-type codes for the indicator language live as constants on the lexer class, so anything that only wants to name a node kind, such as the small alias class mapping readable names like FUNCTIONCALL, TERM_ADD or LOGICTERM onto token codes, has to reach into the lexer. The token codes should be defined once, in a place that does not depend on the lexer. The alias names and their numeric values must stay exactly as they are, because evaluation and tree-walking code probably switch on them.

TradingSystemParser is just a table of public int constants, each aliasing an IndicatorLexer constant: NFunctionCall, ID, NFloat, NUMBER, STRING_LITERAL, PLUS, MINUS, STAR, DIV, NUnary, NOT, PTRUE, PFALSE, AND, OR and RELOP. The lexer is losing its full token list. It will keep only the statement node types the statement factory switches on: IF, WHILE, BEGIN, FOR, STATEMENT_LIST, ASSIGNMENT, PROCEDURE_CALL and EMPTY_STATEMENT. Everything else moves to IndicatorTokenTypes. Once that happens, all of the lexer members this class refers to are gone, so it has to point at IndicatorTokenTypes.

In the lexer I plan to bring the constants in with a using static directive. Here I will write each reference out in full as IndicatorTokenTypes.X instead. The file is only a list of aliases, and the qualified name makes it plain where each value comes from. The alias names on the left stay the same, so callers of TradingSystemParser need no edits.

The parser is moving to IndicatorTokenTypes too, while I fold its entry rules into a shared EntryRule helper. Other code that still reads token constants through IndicatorLexer needs a look. Only the eight statement names listed above survive there.

The real risk is a value drifting. The new constants are defined outside this file, and if any number differs from the old lexer value, a tree built by the parser would not match what consumers of these aliases expect. A test should pin each alias to its previous number. For example, FUNCTIONCALL should stay 34, UNARY_TERM 36, LOGICTERM 45, TERM_ADD 48, VARIABLE 53 and STRING 55, and the other aliases should stay at their old values in the same way. A second test should parse a small expression and a function call and check that the root node types match FUNCTIONCALL, TERM_ADD and so on.